Two bugs in the AR character. When a spoken sentence matches phrases from more than one entry (for example "你好，你是谁"), a later entry restarts the sound and animation; only the first match should play. Also, a picture tilted slightly backwards (about -2°) turns the character, though the same tilt forwards leaves it still. Both directions should behave alike.

In Voice, the matching loop runs over every entry up to maxAnim. The break on a match only leaves the inner loop over the phrases split on ';'. The outer loop keeps going, so a later entry that also matches restarts the clip and animation. isPlay is already set when something plays, so I can stop the outer loop on it rather than add a flag or a labelled exit. In MoveToTarget, the early return compares the raw eulerAngles x and z with 8 and 13. Those values run from 0 to 360, so -2 reads as 358 and misses the return. Mathf.DeltaAngle(0, angle) gives the signed angle, so 358 counts the same as 2.

The tests need to pin down two things. The sentence "你好，你是谁" should give the first entry's clip (mp3/hanwudi_01) and animation (diantou). A tilt of -2 and a tilt of +2 should both leave the character's rotation at zero after a wait.